The print commands pass their options to PrintUtils as wholeMap and fastMode. These names are vague, and "fast mode" does not match the quick-print commands users see. The options should get clearer boolean names so that every print call site reads the same way and is easy to follow.

Every print command calls PrintUtils.PrintNotes, PrintProperties or PrintOutline with named arguments wholeMap and fastMode, or fastMode alone for PrintOutline. The commands come in pairs, a quick print and a dialog-based print, for the selected topics or the whole map. "fastMode" hides that the flag means quick print, and neither name reads as a yes/no option. I am renaming the PrintUtils parameters to isWholeMap and isQuickPrint. Named arguments are bound to parameter names at compile time, so every caller has to change in the same step or the build breaks.

That covers the notes, properties and outline commands, including this file's two selected-topic notes commands, which pass isWholeMap: false with isQuickPrint true and false. I am keeping the named-argument style instead of switching to positional bools, because positional true/false pairs are easy to swap by mistake. The values at each call site stay exactly as they are, so behaviour does not change. The things to check are that the project compiles and that each command still prints the same scope and mode as before.